Plugin event-args classes such as PlgCalGetRelateFieldValueTypeEventArgs cannot be built in one step with their base data and the adapter's base method. Callers need a single call that fills the inherited fields and records the base method, so plugin events arrive fully populated.

Today PlgCalGetRelateFieldValueTypeEventArgs only declares the private fBaseMethod field and its BaseMethod property on top of CalGetRelateFieldValueTypeEventArgs. It has no constructor of its own. Callers cannot pass the compute field name, relate field name, target grid and method parameters through it to the base class, and they have to set the base method in a separate step. My guess is that the base args class now needs those values at construction. If so, the plugin subclass must forward them.

I'm adding a constructor that takes the four base arguments plus a CalGetRelateFieldValueTypeMethod. It chains to base(...) and stores the method in fBaseMethod. I'm doing the same across the sibling Plg* args classes so every plugin event is built the same way. A setter-only approach would leave half-initialized args possible, so I'm not relying on it. Every place that creates these args has to switch to the new constructor, and I still need to check each call site. A test should confirm that the base fields hold the passed values and that BaseMethod returns the delegate that was supplied.